When the plugin fails while working with an order, the failure is either swallowed completely or logged at a low level. This happens, for example, when provisional points cannot be carried over to a sub-order. Support staff then never see these errors. Such failures should show up as errors in the log, with the exception and the order number.

In this service one catch block logs the exception through `_logger?.Information`, so a real failure reads like routine output. A second catch, around `subOrder.SetParentProvisionalPoints(...)`, catches `Exception` with no variable and only an "//ignored" comment. If the parent's provisional points fail to transfer, the sub-order silently stays without them and nothing is written anywhere. I want both to log at error level and to pass the exception object, so the stack trace is kept. The sub-order message should name `subOrder.Number` and include `ex.Message`.

I am not rethrowing, because the surrounding flow should probably keep working even if one order's points fail to move. Logging is the least disruptive fix. The first block uses `_logger?.` but the sub-order block uses `_logger.` directly, so I still need to check that `_logger` is always set there. The same pattern appears in the delivery bonus update, which currently logs through Debug without the exception, so I am raising that one to Error as well. A test should check that a throwing `SetParentProvisionalPoints` produces one Error entry carrying the exception and the sub-order number.